Some comments in the MellaLin UI test class carry bare labels such as "J2", "J3" and "J4". Nothing in the code explains these tags, so they tell readers nothing. The comments should describe the tests in plain words, or be dropped where there is nothing to say, so the file reads cleanly.

The test class tags a few tests with short codes. The theory over message index, field name, two values and message code has a comment that starts with "J2:" before a useful description of its InlineData columns. MessageComboAndTabsFollowEachOther and SelectedLockRowFillsFields each have a comment that holds nothing but "J3" or "J4". These codes probably point to some outside checklist, but nothing in the code says what they mean, so a reader cannot use them.

For the theory, I keep the description of the parameters, since it explains the five InlineData values, and drop only the prefix. For the two facts, the comments say nothing beyond their method names, so I delete them rather than invent new wording. The test attributes, data and assertions stay as they are. No behaviour changes, so no new test is needed. The suite should just build and pass as before.